When I brake in either car, normally or with the emergency brake, the throttle value dir stays frozen at whatever it was instead of winding down. It should ease back to 0 while braking, the same way it does when the throttle is released, so braking looks and behaves consistently.

Today emergencyBreak and normalBreakAction in Car1 clear both isButtonPressed and isButtonUp. The doc comment already says the consequence: because isButtonUp is false, the release ramp stops and dir keeps its current value for the whole time the brake is held. That's the bug. Braking is treated as neither "throttle held" nor "throttle released", so nothing moves dir. Car2's matching brake handlers do the same thing.

The smallest correct fix is to treat braking as a throttle release. Set isButtonUp to true in both brake paths so the existing ramp takes dir back toward 0. I'd rather reuse that path than write a separate decay inside the brake methods. The emergency and normal brake flags stay as they are. I'll update the comment on emergencyBreak and make the same change in Car2 so the cars match. A test should check that dir decreases toward 0 and does not go past it while either brake is active, starting from a nonzero dir.